The test code refers to System.Reflection types in two different ways: one test file imports the namespace at the top, while the module that patches the test AppDomain's base directory spells out Reflection.BindingFlags in full. Reflection should be available across the test project so every file can use its types by their plain names.

Right now the Started module's constructor reaches the non-public SetupInformationNoCopy property of AppDomain through reflection. It writes Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. That works because System is in scope, so the partial Reflection prefix resolves. Meanwhile RunTestsTests carries its own Imports System.Reflection line. The result is two styles for the same namespace, and every new test that touches reflection would have to pick one.

I intend to make System.Reflection a project-level import for the test project. That setting lives outside these files and still needs checking once it is in place. With it, the Imports line in RunTestsTests becomes redundant and can go, and here I can write BindingFlags.NonPublic Or BindingFlags.Instance directly. The behaviour must stay identical: the same property lookup, and the same step of appending "/" to ApplicationBase when it does not already end with one. So nothing new needs testing. What matters is that the test project still compiles without either import and the existing tests keep passing.